Several methods of the solar plants map control use placeholder local names such as num, num2, point2, cyConfigCategory2, value2 and value3. This happens in the icon layout in the constructor, the panning code, the zoom view calculation and the loading of the locale colour-to-yield table. The names say nothing about what they hold, so reading or reviewing these methods means working out each variable's role from how it is used. Please give these locals names that say what they mean. Behaviour must stay exactly the same. This is a readability cleanup only.

The control does four jobs here. In the constructor it stacks the select, pan and zoom icons down the left edge, advancing a running vertical offset by each image's height plus IconMargin. While panning it works out a new left and top for viewRect, returns early if neither changed, then clamps the location to zero and to the map edges. When the map is smaller than the view it centres instead. The zoom code builds a view rectangle centred on the map from zoomFactor and aspectRatio. The colour loader reads the "MapValues" category for the current locale and fills colorYields with a SolarYield for each colour, using "Min" and "Max".

None of this is wrong in behaviour. The problem is that many locals are called num, num2, point2, value2 and so on. In the panning block num and num2 are really the proposed left and top. point2 is only a fresh read of viewRect.Location before each comparison. In the zoom block num and num2 are the view's width and height. It takes real effort to see that the clamp compares a location against mapImage.Width - viewRect.Width and not against a size. The comments already explain the intent, but the code doesn't back them up.

I'll do a strict rename: iconTop for the running offset, left and top for the pan target, viewLocation for the repeated location reads, viewWidth and viewHeight in the zoom code, and localeCategory, mapValues, color, minYield and maxYield in the loader. The panning code invites a bigger cleanup: the num3 and num4 copies could go, and the repeated reads of viewRect.Location could collapse into direct comparisons. I'm not doing that now. Any restructuring of the clamp logic risks a change in behaviour, and the aim is a change that obviously does nothing. So num3 and num4 keep their names for now, and every statement keeps its order and its re-reads of viewRect.Location.

The main thing to check is that the new names collide with nothing. The panning block already declares point in inner scopes, so point2 has to become something distinct, and viewLocation is. C# is case-sensitive, so left, top and color don't clash with the Left and Top properties or the Color type. I still need to confirm that the class has no fields called viewWidth, viewHeight, iconTop or mapValues, because a local with the same name would hide the field without any warning. In the foreach, the loop variable category stays as it is, and color must not shadow anything used later in that body.

Nothing outside these method bodies changes. The names are all local, no signature or field changes, and no other file depends on them. The existing comments still read correctly against the new names, and in places they read better, for example "Nothing moved" beside the comparison against viewLocation.

A test should show the behaviour is the same. The icon rectangles should stack at IconMargin with a 4 px gap, and a missing image should leave its rectangle empty. Panning beyond any edge should clamp, and a map narrower than the view should centre. Using the example in the comment, a 600x400 map with aspect ratio 1.5 and zoom 1.5 should give a 600x600 view at (0,-100). Loading a locale with map values should fill colorYields with the same colour-to-range entries as before.